When this flow step runs more than once and a movie point is present, the event cube lands in the wrong place and faces the wrong way. Each run compounds the offset, because the step's configured position and rotation are overwritten with world values. Every run should place the cube from the same configured local offset and rotation.

Right now, when GetMoviePoint returns a transform, the method turns this.position and this.eular into world space and writes the results back into those same fields. When the step executes again, the saved offset has already been moved once, so the movie point's rotation and position get applied a second time on top of it. The cube drifts further on every run. The player-relative branch has a similar problem: it writes the player's localEulerAngles into eular, which permanently replaces the configured rotation with whatever way the player was facing.

I'll use two local working values, setPos and eu, both seeded from the fields. The movie-point transform and the player fallback will write into these locals. Later, setPos feeds pos when isSetPosition is true, and eu drives both com.Forward and the CreateEntity call. The configured fields are never written to, which keeps the step reusable. It also keeps the existing behaviour intact when there is no movie point, because the locals then hold exactly the field values.

A test should run the step twice with a rotated movie point and check that both runs place the cube at the same position and rotation. It should also confirm that after taking the player branch, position and eular are still unchanged.